Several tuning values in the dragon AI borrow unrelated named constants only because the numbers happen to match. The vertical weight in the effective distance reuses the obstacle probe radius. The arrive and altitude gains reuse the think interval. The steering speed floor reuses the minimum descend command, and a sprint threshold reuses a come-here distance. Retuning any of those constants quietly changes other behaviour, such as takeoff distance or landing checks. Each value should stand on its own so it can be tuned safely. Cryptically named locals in the same file should also read clearly. Behaviour must stay exactly as it is today.

Right now `dEff` is computed as `max(dFlat, |dVert| * ObstacleProbeRadius)`. The comments even admit that changing the probe radius shifts every `dEff` threshold. The same radius also serves as the height-difference weight in the landing-spot check against `FlyDistance * 0.75f`, and as the minimum cross half-width `R` there. `ArriveGain` and `AltitudeGain` both divide `ThinkInterval` by the accel time. The comment calls this "one think interval per acceleration time", which is a coincidence, not a model. The steering speed scale is floored at `MinDescendCommand`, which the comments give as 0.15. The sprint decision in the approach code compares `dGoal` against `ComeHereFlyDistance`. None of these have any real link to the constant they borrow. Someone tuning probe size or think rate would silently change takeoff distance, landing acceptance or approach gain.

I will replace each borrowed constant with its literal value. The weight becomes 2.5 in `dEff`, in the landing height check and in the `R` floor. The gains use 0.25. The steer floor is 0.15 and the sprint cutoff is 25. The comments state 2.5 and 0.15 explicitly, so those match. The comment on the gain says a 20 m gap at accelTime 1 s asks for 5 m/s, which fits 0.25. `ComeHereFlyDistance` being 25 is probably right, but I should confirm its declared value before swapping.

I also considered adding dedicated named constants for each role. The file leans on literals with explanatory comments for many similar numbers, though, so plain literals with updated comments fit the local style. For the approach lookahead and altitude planning the situation is reversed: they pass a bare `5f` as the minimum clearance, while an `EngageMinClearance` constant already exists and means exactly that. Those two calls should use the constant. I need to check that it is 5 so nothing moves.

Alongside this I want to rename locals whose names hide their meaning. In `UpdateFiringState`, `now` becomes `inPosition`, since `now` elsewhere means a timestamp. In the landing descent, `gain` becomes `minCommand` because it is a clamp floor, not a gain. In the strafe code, `gl` becomes `lookDownRad`. In the show phases, `out0` becomes `timeout`. In the hover fire, `ap` and `apDist` become `toAim` and `aimDist`. In the spot clamp, `out1` becomes `flatOffset`, and in the line planner `fwd` becomes `frontDistance`. Each `out0` lives in its own method scope, so renaming both to `timeout` does not collide.

The field docs and inline comments describing `dEff` must drop the claim that the factor is the probe radius. The arrive gain comment should say 0.25 rather than a think interval. The riskiest edge is a mismatch between a borrowed constant's current value and the literal I write. If `ObstacleProbeRadius`, `ThinkInterval`, `MinDescendCommand` or `ComeHereFlyDistance` was tuned away from the commented number, behaviour would shift. So I verify their declared values first. I should also confirm `ShowLimit`'s result and the other renamed locals are not shadowed by fields of the same new name.

A test should pin `dEff` for 10 m flat and -20 m vertical at 50. It should show that this holds when `ObstacleProbeRadius` is changed. `ArriveGain` should return 0.25 at accelTime 1 s and cap at 0.55 for small accel times. The steer scale should be 0.5 at 60° and floored at 0.15 for large errors. The firing hysteresis bounds should still be 95% range and 20° to start, and 108% and 1.8× to continue.